When sending a program to a controller fails partway, after the screen has been locked and the program stopped, the controller can be left locked with nothing playing. A failed send should unlock the screen and resume the program before the session ends.

In this failure branch the code calls OnTCPLogout first. Only after that does it raise the UI update, record ErrorMeg, and call OnProgramResume and OnLockUnLockScreen with mode 0 on the same dwhand. Because the logout has already ended the TCP session by then, the resume and unlock probably never reach the controller, and the screen stays locked. The fix is to move the logout to the end of the block, after the unlock and just before returning false. I am not adding a second logout or restructuring the branch, because the recovery calls already exist and only the order is wrong. Their results still overwrite bFunResult and are ignored, which is acceptable here since the method returns false anyway.

A test should force a failure after the lock. A program with no areas does this because it yields no playlist. The test should then check that the controller receives Program_Resume, and a Conf_LockScreen ending in mode=0, before UserLogout.